In LeaderboardScreen, some local variable names say nothing useful. The leaderboard entry count is called "ppCount", and one variable holds each results or failed screen looked up by name but is called "obj". Readers have to stop and work out what these hold. I want names that describe their contents, with no change in behaviour. This matches similar naming cleanup elsewhere in the web-service code.

In the method that fills in the leaderboard, the count from WSApp.Inst.GetLeaderboardData(leaderboardName).Count is stored as ppCount. That count decides whether the share button shows: it shows when the count is zero, or when it is one and the player has a positive score for that level. "pp" is an unclear abbreviation that hides the fact that this is the number of leaderboard entries, so I'm renaming it leaderCount. In the method that transitions out all panels, one GameObject local is reused for the lookups of "ResultsScreen" and "FailedScreen". Each lookup is null-checked before TransitionOut is called on its GUIPanel. Calling it obj says nothing, so it becomes screen.

These are pure local renames, so the conditions, the lookup strings and the reuse of the single variable all stay exactly as they are. I'm deliberately not splitting the lookups into two variables or pulling the logic out, because that would go beyond a naming cleanup. Nothing outside these methods refers to the locals, so no other file needs a matching edit. The WSAchievements factory gets the same kind of rename in its own file. A test can only confirm that behaviour is unchanged: the share button appears in the same cases, and both screens are still transitioned out when present.